The client's server-communication service has several small reliability problems. Reconnecting to a different address leaves the old HTTP client behind instead of releasing it. Each GET request leaves a timeout cancellation source undisposed. When the binary update stream is malformed, reading train events or dispatchers can fail in a way that confuses the lock handling. The server-time sync adds a latency correction in the wrong units, so the clock is skewed. Disposing the service leaves its timer running. All of these should be fixed so resources are released and time sync is accurate.

Today the service builds a new `HttpClient` every time the connection is configured and overwrites `_client` without disposing the previous instance, so every reconfiguration leaks a handler and its connections. I'll dispose the old one first with a null-conditional call, since on first setup there is none. `Get` creates a `CancellationTokenSource` with the client timeout and never disposes it. That leaves a timer registered until it fires, so a `using` declaration is right here. The awaited `GetAsync` completes before the scope ends, so the token is still valid for the whole request. `Dispose` releases only `_client`, so I'll also dispose `_timer` there.

In the event and dispatcher update paths, the length is read with `r.ReadInt32()` inside the `try` before `EnterWriteLock`. The matching cleanup probably calls `ExitWriteLock` in a `finally`, which I still need to confirm. If so, a truncated stream makes the read throw before the lock is held. The exit then fails with a lock exception that hides the real read error. The fix is to take the lock first and read the length afterwards, so every path that reaches cleanup actually holds the lock. Moving `EnterWriteLock` out of the `try` would also work. I prefer the smaller reorder.

The time sync adds `sw.ElapsedTicks / 2`. `Stopwatch.ElapsedTicks` counts in stopwatch frequency units, not 100 ns `TimeSpan` ticks, so on most machines the correction is badly off. I'll use `sw.Elapsed.Ticks` instead. A test should check that a truncated event or dispatcher payload surfaces the read error rather than a lock error.